In the capitalisation-changes dialog, the mark/unmark action and the apply action both assume the list of proposed changes already exists. If either runs before the list is filled, the dialog crashes with a null reference. Both actions should then quietly do nothing.

Right now `Marcar` loops over `_cambios!` to set `Aplicar` on each item and then calls `_cambios.ResetBindings()`. The apply handler calls `_grid.EndEdit()` and then counts ticked items with `_cambios!.Count(...)`. The null-forgiving operator only hides the compiler warning. If `_cambios` is still null, probably because the buttons can fire before the list is built or after a failed load, both methods throw. The fix is a plain early return when `_cambios` is null, and then dropping the `!`. That matches what the apply handler already does when nothing is ticked: return with no message.

I keep `EndEdit` ahead of the null check in the apply handler, so any pending edit is still committed first. A test should call mark and apply with `_cambios` unset and expect no exception and no confirmation prompt. Mark-all and apply should behave the same as before once the list is populated.